Loading saved settings fails completely when one of this object's child values, such as Enabled, x, y or z, holds text that cannot be parsed. The exception stops the enclosing object's read as well. A single bad value should keep its current setting, and reading should carry on, so that one damaged entry does not lose everything else.

In the element loop of ReadXml, the switch on reader.Name calls bool.Parse, or double.Parse with CultureInfo.InvariantCulture, on the result of reader.ReadString(). If that text is malformed, for example "abc" for x or "yes" for Enabled, the parse throws FormatException. That exception escapes this reader and the reader of whatever object contains it, so the load is lost. The fix is to wrap the switch in a try with an empty catch for FormatException only. ReadString has already consumed the text by the time the parse fails, so the reader sits where it would after a good value. The loop then continues normally, and the field keeps its prior value. I catch just FormatException so that a malformed document or other real failures still surface. The point-like reader with x, y, z and p needs the same treatment. This file also has to import System for FormatException, which I still need to check.

A test should feed XML with a bad x between valid Enabled and y values. It should check three things: x keeps its previous value, Enabled and y are applied, and the enclosing object goes on to read the element that follows.